If a new character's talk begins while the talk frame is still fading out from the previous one, the old fade's completion hides the frame and sets the game's time scale back to 1. The new line then plays hidden while the game runs. The frame should fade back in and stay visible, and the game should stay paused.

When the character queue (_characterDatas) empties and the frame is active, the code starts a 0.5 s DOFade to zero. Its OnComplete deactivates TextFrameImage and sets DfScene_MainGame.TimeScale to 1.0. A character added during that fade runs the show path, which checks only whether the frame's GameObject is inactive. It is still active, so the frame does not fade back in. Then the pending OnComplete fires, hides the frame and resumes time while the new talk is running.

I could kill the fade tween, but its handle is local, so I would have to keep it around. A flag is simpler. I'll set _isExit when the exit fade starts. The show path treats a set flag like an inactive frame: it clears the flag and fades the frame back in. OnComplete returns early if the flag is already cleared.

A test should add a character, wait until the exit fade is under way, then add another. It should check that TimeScale stays 0 and the frame alpha climbs back above 0.5.